The product edit form is hard to read and maintain because of its naming. The name text box is called `ProductName`, which collides with a property every WinForms control already has. The description box is named inconsistently with the other `…Box` inputs. The cancel button is still the designer default `button3`. The high-resolution image path in the upload handler is just `path2`. I want clear, consistent names for these with no change in behaviour. The UI tests that locate controls by name should keep passing against the renamed controls.

The edit form fills its inputs from `CurrentProduct` when a product is opened. It reads them back in both the create and update handlers. The name and description inputs are the fields `ProductName` and `ProductDescription`. The cancel button is `button3`, and its handler `button3_Click` only sets `DialogResult = DialogResult.Cancel`. The image upload handler writes a preview of at most 400 pixels a side to `path` and a larger copy to `path2` under `Program.LorrarexFolder`. It uploads both and deletes them afterwards.

The real problem is `ProductName`. Every `Control` already has an inherited `ProductName` property, so a designer field with that name hides it. That probably draws a hiding warning. It also makes `ProductName.Text` read like something other than a text box. `ProductDescription` has no such clash, but it breaks the pattern of `priceBox`, `SerialNoBox`, `ManUrlBox` and `BrandBox`. I'll rename the pair to `ProductNameBox` and `ProductDescriptionBox` together. `button3` tells a reader nothing about the "Отмена" button, so it becomes `CloseFormBtn`, matching `CreateProductBtn` and `UpdateProductBtn`. In the upload handler, `path2` sits next to a file literally named "high_res_product.png", so `highResPath` says what it is. I'm leaving `path` alone to keep this small.

I could have suppressed the warning or qualified the uses. Renaming is cleaner, and it removes the clash instead of living with it. I'm deliberately not touching any logic: the resize branches, upload calls, deletes and the existing comment about leftover temp files all stay as they are. A rename-only change is easy to review, and it shouldn't hide behaviour changes.

The designer file has to change in step. That means the field declarations, the `new TextBox()`/`new Button()` lines, the section comments, the `Name` string properties, the `Controls.Add(CloseFormBtn)` call, and the event wiring, which becomes `CloseFormBtn.Click += CloseFormBtn_Click`. Renaming the handler without the wiring would break the build. Keeping the old `Name` strings would leave runtime names out of sync with the fields. The `Name` string is what name-based lookups use, so it must match the new field names. The associated .resx probably has no entries keyed by these names, but it still needs a look.

The UI tests find controls through `Find<TextBox>(edit, "ProductName")` and `"ProductDescription"`. Those lookups go by the `Name` string, so they would fail at runtime rather than at compile time. Every such string in the product tests needs to change to the `…Box` names. That covers the create-from-main-form flow, the create-with-decimal-price case, and the open-existing-and-update case. I'll search the rest of the test project for "button3" or the old names too, in case another test drives the cancel button by name.

What the tests should pin down stays the same. Opening an existing product fills `ProductNameBox` with its name and `priceBox` with its price. Typing into `ProductNameBox` and `ProductDescriptionBox` and clicking Create or Update stores those values on the product. If a name lookup returns nothing, those tests fail loudly, which is exactly the guard this rename needs. It would also be worth asserting that clicking `CloseFormBtn` leaves the form's `DialogResult` as `Cancel`. That covers the renamed handler and its wiring, which nothing currently exercises directly.